The player test for the README's first example stops once another attendee, Bob, talks in the game scene. Nothing checks that a private message from Ann actually reaches another user, and Bob prints nothing of what he receives. The example should go on with Bob messaging Ann privately and Ann replying, and it should show her reply arriving at Bob. That proves the private-message path works from one client to another.

Right now the test plays SignUp and ToTheGame, then checks the screens, Ann's position in the world, that one attendee is near, and Bob's global "Hello Ann" in the chat subview. Ann's private reply never comes up. Even if it were sent, OtherAttendee.KeepUp only acts on its cases: pings, voice commands and the like. It does nothing visible with a TextVisibleData or an InviteToChannelData that reaches it, so a test has nothing to assert. I'll have KeepUp print "[name receives] a private message from …" for a TextVisibleData that Bob did not send himself. An incoming InviteToChannelData is printed too, so the output reports what arrives at Bob and not just his state.

The test's script then adds the steps a user would take. Bob sends "pm Hi Ann". Ann opens the notification, clicks into messages, types "Hi Bob" and sends. The assertion checks that the output contains "[Bob receives] a private message from Ann Lee: Hi Bob". That checks the sender's badge name and the text together. The existing asserts look for Bob's attendee commands with LastIndexOf and Substring, so the new commands probably need a look to make sure those lookups still find the intended step.